When DeserializeProperties gets content that is not valid Base64, it throws to the caller. It should treat this like any other corrupt save: raise the ERROR loading event and return default properties. Every load should end in SUCCESS or ERROR.

Right now DeserializeProperties builds its MemoryStream from Convert.FromBase64String(content) before it enters the try block. The doc comment admits this: bad Base64 throws from FromBase64String before the try. So a malformed string escapes as an exception, and no loading-done event is raised. Data that is corrupt after decoding is already caught, yields default properties and raises ERROR, so callers see two different failure modes. The simplest fix is to move the stream construction inside the try so the existing handler covers decoding too. I won't add a separate catch just for FormatException. The formatter, binder and default SavedProperties can stay where they are.

I also need to update the doc comment. A test should pass a non-Base64 string, expect no exception, expect default properties back, and check that ERROR fires exactly once. Null content probably needs a look as well, since FromBase64String would throw on it.